A client that creates an SX2000 MiTAI adapter attributes row can miss edits that other clients make to it. If another client changes the row in the same download window in which it was created, the creating client's next incremental download does not return the edit, so the two clients stay out of step. The creating client should receive other clients' changes to its own new rows as updates. Rows it edited itself should still not come back, and other clients should still get a new row as a single insert.

The incremental updates select on tblEnterpriseConfig_Node_Attributes_SX2000MiTAI returns rows whose ModifiedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and excludes rows last modified by the requesting client unless ModifiedByClientId is NULL. The CreatedOn bound stops a row created and then edited in one window from going out as both an insert and an update. That reasoning assumes the receiver gets the row as an insert. The creating client does not, because the insert select probably skips rows the client created. So when a second client edits that row inside the same window, the update query drops it for being too new, and the creator never sees the edit.

I want to keep the CreatedOn bound, because it is correct for every other client. I will add one alternative: the row was created by @sync_client_id and last modified by someone else. That branch never overlaps an insert the receiver would get. The @sync_client_id parameter is already bound on this command, so no parameter changes are needed. I will also add a comment next to the existing explanation.

One edge case needs a look. The new branch compares ModifiedByClientId with <>, so a row with a NULL ModifiedByClientId that the client created in this window still does not qualify, even though the outer filter lets NULL through. Tests should show three things. When A creates a row and B edits it before A's next download, A receives it as an update. When A creates and edits a row itself, nothing comes back. Client C gets the row only as an insert.